The band service has two faults. Notifications that should reach it are silently missed. Disconnecting also hands the Bluetooth handle to the caller while the band is still only connecting, as if it were already linked. Notifications should arrive, and handover should happen only once a band is actually linked.

The constructor subscribes to Messages.NotificationReceived with Core.App as the sender type. MessagingCenter matches subscribers on the exact sender type. The message is probably published with the Xamarin Application type as sender, so this callback never fires and Notification(ancs) is never called. Subscribing with Application as the sender type fixes that. I still need to check where the message is sent to confirm the type. In DisconnectFromBand, the check Status > BuddyBand2Status.SEARCHING counts CONNECTING as linked. In that state takeOverHandle is called on a handle that has no band behind it yet, and _current_band is cleared.

I'd rather raise the threshold to > CONNECTING than list the linked states one by one. This relies on the enum ordering putting every linked state after CONNECTING, so I need to check the enum declaration. I should also update the comment. Elsewhere, the view models now compare against NOT_CONNECTED, and those call sites need to stay consistent with that value. Tests should cover three cases. With status CONNECTING, no handover happens. With a later state, takeOverHandle runs. A NotificationReceived message sent with an Application sender reaches Notification.